Upgrade reminders arrive late. The game reschedules every pending upgrade reminder at each start and on a language change, and each time the full delay counts again from that moment. The notification should fire ten seconds after the upgrade actually finishes, no matter how often it is rescheduled.

Timers also print unpadded minutes, such as "00:1:00" on the upgrade window and "4:30" on the map; they should read "00:01:00" and "04:30".

Finally, reopening the upgrade window while a super punch tier is upgrading must still show each tier's own skill points.

Today `ManagerPushNotification.UpgradeNotification` stores a slot value of the form "ID|seconds|blockType|fighter", where the second field is the raw delay `i`. The rescheduling path parses that field with `Int32.Parse` and calls `PushNotificationANDROID.SendNotification` with `DateTime.Now` plus `time + 10` seconds. Because the stored number is a relative delay, every reschedule measures it from the current moment. A 60-second upgrade gives 70 seconds on every start, so the reminder slides later each time the player comes back. The code comment even states this.

I want the slot to hold a fixed point in time. I will store `Utilities.GetTimeShiftInSeconds(i)`, the clock in seconds shifted by `i`. On reschedule, the remaining time becomes that value minus `Utilities.GetCurrentTimeSeconds()`. Those are absolute seconds and probably go beyond `Int32`, so the field has to be parsed with `Int64.Parse` before the difference is narrowed back to `int`. I considered keeping the delay and also saving a start timestamp, but that means two fields and a format change elsewhere. Replacing the number's meaning keeps the four-field layout that the other readers split on. I will update the doc comment and the inline comment to say "finish time".

One edge case is a finish that has already passed. The difference then goes negative, and `time + 10` may yield a past date. I will check what `SendNotification` does with a past date rather than assume it. The debug screen that prints the stored value currently expects the literal "111102|60|0|WU_JING". It now needs a digits pattern, because the value is a timestamp rather than 60. The first schedule from the GUI should still log 69000, since the first send happens right away.

For the timers, `Utilities.GetHoursMinutesSecondsInStr(3725, ":", false, true)` yields "1:2:05". Minutes are not zero-padded when hours are shown. I will pad them so it gives "1:02:05". That carries through to "00:01:00" and "00:01:20" on the super punch rows. The map's energy timer showing "4:30" probably uses a related path that I need to look at, so it reads "04:30" too. Existing assertions on those strings change with it.

The skill-point display is the third issue. When the upgrade window is reopened while the Medium tier is upgrading, each tier row must count its own skill-point type. Basic counts SP1 and Medium counts SP2, less the 20 that Medium took. I still need to trace where the window builds the "You have N" text for a running tier and why it miscounts. The test redeems a code granting 40 SP1 and 45 SP2, starts Medium, backs out and reopens. It expects "You have 40" on Basic, and "Skip for 1" with "You have 25" on Medium.

For the reminder, the test should boot the engine, step a few frames, and schedule a 60-second weapon upgrade reminder. It then sleeps two seconds and calls `UpdateAllNotifications`. It must assert that the new delay for ID 111102 falls within a window below 70000 and is not 69000 again. The existing language test becomes a match on 45000 or 46000, since a second or so may pass between start and the switch.